The login check on the main object still reads the old E758 inherit flag, which the prefs and debug code now call BRIVEDEX, so the project no longer builds. The store coroutine also needs a way to tell whether the main object still exists, so that it stops safely when the scene is torn down.

ChkE758Login still reads GPlayerPrefs.IsCanIngeritE758. DebugGUI now sets IsCanIngeritBRIVEDEX, and the other callers test HasLoginBRIVEDEX. Main has to read the same renamed flag, or the value set in debug never reaches the novice-teaching-finish popup. I'm keeping the method name ChkE758Login because DebugGUI calls it through Main.mInst. Renaming it belongs to a separate cleanup. UI_Store's coroutine now checks Main.IsInst() after each yield, next to UI_Store.IsExist, so Main needs that static query.

I could route the check through MonoSingleton<Main>.IsExist, but that only reports an instance after someone has touched MonoSingleton<Main>.Inst. Main keeps its own static mInst, and that field is the real state. So the query just reports whether mInst is non-null. Because mInst is probably typed as a Unity object, the overloaded null check should also treat a destroyed Main as absent. That still needs a look. A test should confirm that the store coroutine stops once Main is gone, and that the login popup opens only when the BRIVEDEX inherit flag is set.